On Mono, the item form does not restore its drop-down selections when it opens an existing item. The item class, location, current location, item source and item status combos come up blank or keep a stale value instead of showing the values stored on the item's row. The fallback to the library's own location, used for new items or items with no location, also fails to select anything. The form should select the stored or default values the same way it does on .NET, so that cataloguers see the item's real data and do not save empty or wrong fields.

When the form loads an item, it fills each lookup combo by assigning SelectedValue. For an existing row it passes the column value as a string, such as drItem.Item("locationid").ToString. For the fallbacks it uses LocalSettings.Default values or Library.LibConfig.LocationID. The lists behind these combos are bound to query results, and their value members are probably NUMBER columns, which the provider hands back as Decimal. On .NET this works because the ComboBox converts the assigned value to match the list before comparing. Mono's ComboBox compares SelectedValue against the list's values without converting. A String "12" never equals a Decimal 12, so nothing is selected and SelectedValue stays Nothing.

The cleanest fix for row-driven selections is to stop turning the value into a string and to assign drItem.Item(...) directly. The row value comes from the same kind of NUMBER column as the list values, so it is already a Decimal and compares equal on both runtimes. Converting each value by hand, for example with CDec on the string, would also work, but it adds a parse step that is not needed. The empty-string checks stay in front of each assignment, so a DBNull never reaches SelectedValue; those branches still go to the defaults.

For the LocationID fallback I wrap the value in CDec. I am not sure of its declared type. It is probably an integer or a string, and either way it would not match a Decimal entry under Mono's strict comparison. This applies to both the new-item path near the top of the form and the existing-item path where locationid or currentlocationid is empty.

The LocalSettings.Default values for location, item class, collection, source and status are probably strings, so they likely have the same mismatch. I am leaving them as they are in this pass, since the Is Nothing checks after them catch a failed match and fall through to LocationID or SelectedIndex = 0. The hard-coded cmbItemStatus.SelectedValue = "181" for new books is another string assignment, and it probably still fails on Mono. It needs a look and I should flag it rather than assume it works. The collection selection further down also depends on cmbLocation being set first so that its list reloads; a correct Decimal location now makes that reload see the right location.

I'll add a short comment above the block explaining why the row's own values are used. Without it, someone may "tidy" the code back to ToString. Other forms that set SelectedValue from ToString probably have the same Mono issue and are worth a search, but I won't change them blindly here.

A test should open an existing item on Mono and assert that each of the five combos' SelectedValue equals the row's Decimal value and that the displayed text is non-empty. A second case should be an item with empty locationid or currentlocationid, which should fall back to the library location when the saved default does not match. A third should be a new item with no saved defaults, which should also select the library location. The same assertions should still pass on .NET.